The tray menu holds its own copy of the drive's pause/resume/start decision, its own quit sequence, and its own way of opening the license dialog. Other places in the app that need the same actions, such as the main window, have to repeat this code and can drift apart. These three actions should each be defined once and behave the same wherever they are triggered.

Right now the tray's pause item switches on configurationModel.EngineState. Starting or Sleeping calls PauseDrive, Paused calls ResumeDrive, and any other state calls StartDrive, but only when CanStart is true. The quit item sets quitRequested and then calls configurationModel.Shutdown. The order matters, because windows that close during shutdown must not be cancelled and hidden. The LicenseRequired handler builds a LicenseWindow and fires ShowDialog against desktopLifetime's main window. None of this is tray-specific, so any second caller has to copy it.

I'll move the state switch into the configuration model as one toggle operation, so the decision sits next to the state it reads. I'll wrap the quit flag and the shutdown call in a single local quit method in this class, since quitRequested lives here rather than in the model. Opening the license window becomes a static helper on LicenseWindow that takes the owner, model and message. The handler still assumes a main window exists. Other callers probably need updating to use the shared versions, which I still need to check. The new toggle comment must describe the real mapping, including that Paused resumes. A test should lock down that mapping for every EngineState and the CanStart guard. It should also confirm that quitRequested is set before Shutdown runs.